The wrapper methods in this dictionary assembly invoke Dexterity scripts and copy each script's return value back into a local field. They write that value by casting the field to `FieldReadWrite<T>` before assigning `Value`. The project probably no longer builds, or fails at that cast, against the Dexterity Bridge version it now references. The wrappers need to keep returning the script's result exactly as before (short, int, bool, string and DateTime), so that callers see no change in behaviour.

Each wrapper method follows the same steps. It builds an `args` array, places the return field in slot 0 through `root.PrimitiveToArgument`, and calls `WrappedScript.Invoke(args)`. It then copies any inout parameter back with `FromResult`. Last, if the return field is not anchored, it writes `args[0].Value` into the field and returns the field converted to its primitive type. The anchor check casts `returnValue` to `FieldReadOnly<T>`. The write casts it to `FieldReadWrite<T>` and sets `Value`. This pattern recurs for short, bool, int, string and DateTime returns.

The write is the step that breaks. I infer that the Bridge types the project now builds against no longer accept `Field<T>` being cast to `FieldReadWrite<T>`, or no longer relate the two types in the way this code assumes. The same cast appears in several sibling wrapper files. In one of them the `Field<string>` initialiser also has to go through a `string` null instead of a bare null cast to the field type. Both point to a change in how `Field<T>` relates to the read/write and read-only types. It is still worth a look at the referenced assembly to confirm this, and to confirm that `Field<T>` exposes a settable `Value`.

The fix I'm choosing is to assign `returnValue.Value` directly, without the intermediate cast. That relies on the field's own setter and drops any dependence on the class hierarchy. The alternative the code hints at is to keep the cast and instead change how `returnValue` is declared, for example as a `FieldReadWrite<T>`. That would ripple into the `PrimitiveToArgument` call and into the implicit conversion in the `return`, and it would still tie the code to a type relationship that may not hold. The direct setter is the smallest change, and it matches what the sibling files do, which keeps the wrappers consistent. I'll leave the `FieldReadOnly<T>` cast on the `IsAnchored` check alone. It is not the part being fixed, and the sibling code keeps an equivalent check on the same field.

The edge cases sit in the values themselves. The unboxing casts `(short)`, `(bool)`, `(int)`, `(string)` and `(DateTime)` on `args[0].Value` stay exactly as they are, so any type mismatch from the script behaves the same as before. For string returns a null result is still a valid assignment. The anchored branch still skips the write entirely, so an anchored return field keeps whatever value Dexterity placed in it. The inout write-back through `FromResult` happens before the return-value write and does not change, so ordering is preserved.

The same replacement has to be applied to every occurrence in this file, across all return types. The neighbouring wrapper files need matching edits as well, both the one-line function wrappers and the ones that test `IsAnchored == false`. I also need to check the rest of the project for any remaining `FieldReadWrite<` casts on a `Field<T>`. A single leftover would either keep the build broken or fail at runtime. Any `Field<string>` initialisers written as a bare null cast should be checked the same way.

A test should invoke at least one wrapper per return type through a live or stubbed script and assert that the returned primitive equals what the script placed in argument 0. It should include a null string return. A second case should use an anchored return field and confirm the wrapper leaves its value unchanged. For the wrappers with an inout parameter, the test should also confirm that the parameter still receives the script's result.